Renaming something to a name that is already in use currently loses data. A device renamed to another device's name, whether through its edit dialog or through the device wizard, can leave two devices with one name or wipe out the other device. A signal renamed to the name of another signal on the same device can silently replace that signal. Adding something under a taken name is already refused, and renaming should be refused the same way. The user should see an error, nothing should be removed, and the item being edited should keep its old name.

The device edit paths change objects in place before anything checks the new name. `EditAVDevice` opens `EditAVDeviceDialog` on `node.AVDevice` itself. When the dialog returns OK, the tree only refreshes the node and raises `OnDataChanged`, so a name that is already taken simply stays and the database holds two devices with that name. `EditDeviceWizard` runs `NewDeviceMngr`, which stores the device again at the end of the database. Probably it first calls `RemoveAVDevice` with the new name, and because that method does `RemoveAll` by name, it removes the other device as well. `EditSignal` calls `devNode.ReplaceSignal(oldSignal, dlg.IRPacket)` without checking whether another signal already uses the new name.

I am making `RemoveAVDevice` throw an `ArgumentException` when more than one device has the given name. Two devices can only share a name after such a rename, so this stops the wizard before anything is removed, whatever path it takes inside. In `EditDeviceWizard` I catch that exception. By then the wizard has already written the new name onto the device, so I restore `oldName`, raise `OnDataChanged` with the old name on both sides so listeners re-read the device, and rethrow. In `EditAVDevice` I count how many devices in `avDeviceDB.AVDevices` have the new name. If there is more than one, I put the old name back and keep the user's other edits, let the refresh and the change event run, and then throw. That way the tree matches the data before the error reaches the user. In `EditSignal` I check `device.GetSignal` for the new name before `ReplaceSignal`, and only when the name actually changed, so keeping the same name still works.

A test should add a second device, try all three renames onto names already in use, and expect an `ArgumentException` each time, including the exact wizard message. It should then check that the device names in the database and in the tree are unchanged, in their original order, and that the first device still has both of its signals.